The "Exclude Events" checkbox on the main form has a misspelled name. The field, its CheckedChanged handler and the control's Name property all use "Exculde" where they should say "Exclude". Anything that finds the control by name, such as a UI test that looks it up in the form's Controls collection, has to copy the typo. Grepping for "Exclude" also misses it. I'd like the control and its handler spelled correctly everywhere, including every place that looks the control up by name. What the user sees and how the checkbox behaves should not change.

Today the main form declares a CheckBox field called chkExculdeEvents. The designer code creates it, anchors it bottom-left, gives it the caption "&Exclude Events", adds it to Controls, and wires CheckedChanged to chkExculdeEvents_CheckedChanged. LoadSettingsAndDefaults sets its Checked state from Settings.Default.ExcludeEvents. The handler writes the state back to that setting and calls Search(). Search passes the checkbox state to _funcManager.GetFunctionsFromSearchTerm as its second argument. The only problem is the transposed letters in the identifier. The setting name and the visible caption are already spelled correctly, so the control name is the odd one out.

The typo appears in three places that have to agree. One is the field name, used in code. Another is the handler method name, which the designer wiring refers to. The third is the string assigned to the Name property, which is what Controls["..."] lookups match on. If I rename the field but leave the Name string, the code compiles, but every lookup by string silently fails. So I'll rename all of them together. That means the declaration, the three uses in normal code, the designer block, the section comment above it, the event wiring, and the Controls.Add call.

I thought about a smaller change that leaves the Name string alone so outside lookups keep working. That would keep the mismatch I'm trying to remove, and the field and runtime name would disagree, which is confusing. The designer pattern keeps the field name and Name string identical, and I'll keep it that way. I'll also rename the handler rather than point the existing wiring at a new name. Otherwise it stays misspelled and easy to miss. It's private, so the compiler will flag any call site I miss.

Nothing about layout or behaviour changes. Location (116, 413), size (119, 20), tab index 6, the font, and the caption with its mnemonic all stay the same. The user-settings key is Settings.Default.ExcludeEvents and was never misspelled, so saved user preferences are not affected. Since the designer code lives in this file, I need to check that the form's resx doesn't hold a property entry keyed on the old name. Such an entry would simply stop applying. I don't expect one for a checkbox with plain properties, but it's worth a look.

Other files break quietly. The UI tests cast form.Controls["chkExculdeEvents"] to CheckBox. After the rename, that string indexer would return null and setting Checked on the result would throw at runtime, not at compile time. I'll change the test string to the new name. I'll also search the whole solution for "Exculde" to catch any other string or reflection-based use the compiler can't see.

The existing test already covers what matters. It finds the checkbox by its corrected name, sets Checked to true, asserts that Settings.Default.ExcludeEvents becomes true, and asserts that btnDraw_Click is no longer in the codeBox text. If that passes, the new Name string resolves and the renamed handler is still wired to CheckedChanged. If the wiring were broken, the setting wouldn't update and the search wouldn't rerun. The test should also confirm the event-handler result is present before the checkbox is toggled, and it already asserts that.